The method that computes an object's absolute frame stores its running result in a variable called `tmp`. The name hides what the value is. Renaming it so readers can see it is the accumulated absolute frame makes this transform chain easier to follow and review. Behaviour must not change.

Today the method starts from the display frame if one has a value. Otherwise it uses the object's own frame's `Fr` when a frame exists, and falls back to `Frame.OXYZ`. It then walks up the parent chain, and for each positionable ancestor it replaces the running value with `pos.Frame.ToAbsolute` of it. The result is returned at the end. All of that is held in `tmp`, which says nothing about its meaning even though the comments above explain that it maps local coordinates to absolute ones. Calling it `absoluteFrame` makes the variable agree with those comments.

This is a pure local rename: the starting choice, the walk nearest parent first, the skipping of non-positionable parents and the return value all stay as they are. Because the variable is local, no callers are affected. Similar renames of vague locals, such as `b` becoming `replaced` in `ReplaceReference`, probably go along with this as part of the same readability pass. No new test is needed beyond the existing ones for absolute frame computation still passing.